Zero-duration widget transitions misbehave. An instant fade-in never advances, so it can hang and never finish. An instant or normal fade-out ends with the transition position at -1 instead of 0. Instant transitions should finish on their first update, and the position should always end inside 0..1.

When TransitionTime is TimeSpan.Zero, the update sets deltaT to 0 if TransitionDirection is positive and to 1 otherwise. A zero-time inward transition therefore adds nothing to transitionPosition. Unless the position already sits at 1, the completion check never passes and the transition never finishes. On the outward side, reaching completion clamps transitionPosition to -1. That is outside the 0..1 range the inward branch treats as its end, so anything reading the position probably sees a bogus value, and a later fade-in starts from the wrong place.

The fix is to make deltaT 1 for a zero duration in either direction. Multiplied by the direction, one step takes the position from any point in 0..1 to the bound. On completion I clamp to 1 or 0. I'm not special-casing each direction, because a single step covers both.

Exiting a widget now builds a fade transition with direction -1. It runs that transition only when the widget is Visible and otherwise calls TransitionFinished directly. An invisible widget never gets an update, so it would otherwise wait forever for the transition to finish.

A test should check that a zero-time transition in either direction ends after one update with the position at exactly 1 or 0. It should also check that an exit on a hidden widget still finishes.